The test helper that launches the stub server and the Player for end-to-end tests always runs the Player with "--asset-bundles None" hard-coded. That makes it impossible to write tests that need different Player options, such as real asset bundles or other flags. Tests should be able to choose the Player's arguments while existing callers keep today's behaviour.

Today PlayerSession.Play takes the commands and an optional serverArgs string, which it appends to the server's command line. The Player's arguments are fixed. With null commands it runs "--frames 600 --sleep 5 --asset-bundles None", and otherwise "--sleep 5 --asset-bundles None". Tests for the new behaviour in the other files probably need a Player started differently, perhaps with bundles loaded. Examples are the event notice that now depends on EventList, the retry-to-front-end on failed system results, and unloading managers after an async scene load. Nothing can express that now.

I'll mirror serverArgs with a playerArgs parameter that defaults to "--asset-bundles None". Every current caller then gets exactly the same command line. The frames and sleep prefix stays tied to whether commands is null, and playerArgs follows it. A caller that passes an empty string drops the bundle flag entirely, which is intended. The summary needs updating as well. A test should confirm that old callers still behave the same, and that a passed playerArgs reaches the Player.